Event names are split across two vocabularies: some views use the old event type constants, others a separate definitions set. The reward button should use the same single set of game events as the result, rating and native-ad views, so all of them react to game over and ad load/close together.

Today the reward button listens on `EventType.SHOW_RESULT` and `UI_RESULT_SHOWED` to run `OnGameOver`, and on `IRONSOURCE_VIDEO_LOADED` and `IRONSOURCE_VIDEO_CLOSED` for `OnLoaded` and `OnAdClosed`. Elsewhere, `FacebookNativeView` uses `EventDefs` for similar moments, so the same game-over moment has more than one name. The name `EventType` probably also risks clashing with Unity's own type. I'm moving every subscriber and trigger to `EventEnums`. Here that means `GameOver` and `LocalPlayerDead` for `OnGameOver`, and `RewardAdLoaded` and `RewardAdClosed` for the ad callbacks. Renaming in place, rather than keeping aliases between the old and new sets, avoids two names pointing at the same event.

`ResultView` and `ResultRatingView` now subscribe to `GameOver` where they used `SHOW_RESULT`. This button needs the same key, or it never appears after a game. The second trigger goes from a result-shown event to `LocalPlayerDead`, which is a change in meaning. `OnGameOver` probably needs a look to confirm it is fine to fire on death and again on game over. A test should check that the button reacts to both events and to ad load and close.